When a mail has no item, the helper that builds a mail item's display parts (category, name, count and icon atlas) quietly hands back empty strings. Callers cannot tell "no item" apart from an item that just has blank text. They need a clear signal so they can hide or skip the item slot instead of showing an empty line.

Right now GetMailItemInfo returns void. It sets all four out strings to string.Empty and returns early when item is null. Otherwise it fills them from the item and its label. A label lookup that returns null still yields a category and count, with an empty name (unless there is an override) and an empty atlas. So "empty" cannot reliably mean "no item". A caller would have to null-check the item again or guess from the strings. Returning a bool is the smallest change that keeps the out-parameter shape every caller already uses. It returns false on the null path and true once the strings are filled. The initial clearing stays, so the out values are still defined on both paths.

A missing label still counts as success, which seems right because the item exists. Existing call sites compile unchanged, since discarding a return value is fine. The UI code that shows mail items probably needs a look so it can use the result to hide the slot. A test should pin down that a null item gives false with four empty strings, and that a valid item gives true with "x" plus the count, honouring an iCount of 0 or more.